Some comments in the pinned-window border overlay are still in Japanese, while the surrounding comments are in English. Contributors who don't read Japanese can't follow them. These comments should be in English, keep their meaning, and leave the code's behaviour unchanged.

Three comments in PinnedWindowBorderOverlay are in Japanese. They are the class summary, which says the overlay draws a red outer ring while the frame itself takes no clicks. Then the summary on FastMoveIfVisible, which says it repositions to the target's position and size when visible. Last is the inline note on the early return when x, y, w and h all equal the cached _lastX, _lastY, _lastW and _lastH values. Every other comment nearby, such as "Only moves an overlay that is already shown; it never shows it.", is already English. Clipboard comments in another file are being translated from Spanish the same way, so this is a broader move to English-only comments.

I'll translate each comment in place and keep its meaning exact. The class summary must still say clicks pass through with no hit testing. The FastMoveIfVisible summary must stay consistent with the existing note that it never shows the window. No code changes, so there is nothing new to test. A build confirms the XML doc comments stay well formed.